On an order, choosing "Bu Müşteri Son Satış Fiyatı" from the line's context menu fails when the line's code belongs to a type 5 (service) material. A type 5 item is a normal thing to put on an order, such as labour hours, so users should be able to use these price menu items on any line. The wanted behaviour is that the command does nothing on such a line: the price the user entered stays as it is and no error appears.

The price menu handlers in the order form, and a similar one elsewhere, look up the line's material with a query that filters out Turu == 5 (MalzemeTuru.Hizmet) and requires the current company, then call FirstOrDefault. Straight after that they read the material's BrmCarpani to get the unit multiplier. For a service code the query gives null, and the first use of that null throws. The try around the multiplier parse might catch it, but the code after that still dereferences the material. The simplest fix is to return early when the lookup gives null. The other choice is to drop the Turu filter, but that would start pricing service items from sales history, which these handlers probably excluded on purpose. Returning also covers codes that do not exist in the current company.

The same pattern appears in about eight handlers, for last sale price, customer last price, purchase price and so on, so every one of them gets the same guard. The test adds a type 5 material H001, puts it on a new order line for cari 120.01, sets BrmFiyati to 50 and invokes buMüşteriSonSatışFiyatıToolStripMenuItem_Click. It then checks two things. The price stays 50, and no "Cari Hesap Seçili Değil" message appears, which shows that the cari was actually set and the early return, not the missing-cari branch, is what kept the price.